Several pooling and sampling scripts cast the result of Instantiate to GameObject. They use either "as GameObject" or a C-style cast, though the prefab or source object is already a GameObject. These casts are redundant noise and mixed in style. The call sites should read cleanly and consistently without changing behaviour.

In CISamplesGroup, the pool loop calls Instantiate on _sampleBinPrefab and casts the result with "as GameObject". The other sample groups, population bins and sample takers do the same, and CIConfidenceIntervalsGraphsGroup uses a (GameObject) cast instead. Unity's generic Instantiate returns the same type it is given. When the argument is typed as GameObject, the return value is already a GameObject and the cast does nothing. I am assuming _sampleBinPrefab, dataItemPrefab and the others are declared as GameObject; the dropped casts rely on that, so I still need to confirm each declaration.

I will drop the casts at every such call site together rather than only in this file, so the style stays consistent. The parenting, adding to sampleBinsList and deactivation after each call stay as they are, and so does the clone handling in the sample takers. No test should need to change. The scenes only need to compile and still populate their pools the same way.